The option screen's language setting is handled with bare integers: 0 as the default read from storage, 1 as the first language in the cycle, and 3 as the last. Nothing in the code says which number means which language, so it is easy to break the cycle or the icon lookup by accident. I want these values expressed by name, with exactly the same stored values and cycling behaviour.

Right now UIBehaviour_Option reads "set_language" with a fallback of 0 in three places: when remembering originalLanguageSetting, when choosing the sprite from Const.kOptionLanguageIcons, and in OnLanguageOptionClicked. The click handler increments the value and wraps anything above 3 back to 1, so 0 is never chosen again once the user clicks. The comment explains this, but the literals themselves carry no meaning. This fits a wider cleanup where other literals, such as flower states and the secret-creature bound, are being replaced with named constants.

I replace the literals with LanguageLevel values: Default as the fallback, EN as the upper bound, KO as the wrap target. I add a cast to int, because Storage.Load and Save work on ints and the value is still used directly as an array index. Behaviour only stays the same if the enum is ordered Default=0, KO=1, JA=2, EN=3, so I need to confirm that ordering. kOptionLanguageIcons must still have entries for 0 to 3. A test should check that clicking from a stored Default gives KO, that EN wraps to KO, and that the saved ints are unchanged.